In the debug logging routine, a local variable is named `_DebugLength`, with a leading underscore and capital letter, which reads like a field. It should follow normal local naming, so the code is consistent and easier to read, without changing logging behaviour.

The logging method takes the current length of Program.DebugString into a local called `_DebugLength`. It caps that value at 50000 and, if it is non-zero, truncates the old log to that length. It then prepends a timestamped line that includes the lowercased state name from ConnectionManager. The underscore-plus-PascalCase name looks like a private field, not a method-local, and that is misleading when you scan the method. I'm renaming it to camelCase `debugLength`. All five uses are inside this one try block, so nothing outside the method changes.

I'm deliberately not touching the `_text` parameter or the truncation logic itself. That keeps this a pure rename with identical behaviour: same cap, same non-zero check, same Substring call. Existing tests of the log's size bound should pass unchanged. A compile is the main check that no reference was missed.